The default compression level for Word, PPT, Excel and PDF in the conversion settings model still refers to `CompressionLevelEnum.Middle`. The enum's members are being renamed to clearer, more descriptive names, and the defaults need to follow. A fresh settings object should still start every format at the ordinary, middle-strength compression. Nothing about what users get by default should change.

The settings model sets four properties, `WordCompressionLevel`, `PPTCompressionLevel`, `ExcelCompressionLevel` and `PDFCompressionLevel`, all to `CompressionLevelEnum.Middle` as their initializer. Elsewhere in the project the enum's members are being renamed, and the middle level becomes `StandardCompression`. Once that happens this model stops compiling, so each of the four initializers has to point at the new name. I keep the same level and the same four properties. The quality, scale and resolution settings that sit beside them are not about this rename, so I leave them alone. I am not adding a `Middle` alias or a separate mapping. That would keep two names for the same meaning, and the point of the rename is to get rid of the vague one.

Other places probably still use the old member names: converters that switch on the level, UI bindings or combo box sources, and any code that saves settings or reads them back. All of these need a look. If settings are stored by name and not by numeric value, existing saved configurations might no longer load as the middle level. So I need to check whether the underlying integer values stay the same. A test should confirm that a newly built settings object reports `StandardCompression` for all four formats, and that a saved middle-level value still comes back as the same level.